The pack high-score display puts a spurious leading zero in front of some scores. A best of 99 appears as "099", and 9 as "09". It should show exactly the digits of the stored score, so players see their real best without a misleading extra zero.

Today, when the stored "HS"+packNo value is positive, the nums array is sized from Mathf.Log10(score+1) and the loop runs while Mathf.Pow(10,i) <= score+1. The comment even says that 99 gets 3 slots. So any score of the form 9, 99, 999 and so on gets one more slot than it has digits. That top slot probably gets a digit value of 0, which is why a zero appears on the left. The digit count has to come from the score itself.

This block only runs under score > 0, so Log10(score) is always defined and at least 0. I don't need the Mathf.Max(score, 1) clamp that the arcade score, best and combo displays use for their possible zero. A score of 0 simply skips the display as it does now. The array length and the loop bound must change together, or nums[i] goes out of range. I'll also correct the comment.

A test should check that 1, 9, 10, 99 and 100 produce 1, 1, 2, 2 and 3 digit objects with no leading zero.